In CountNumber, the field that remembers which number is currently on screen is called `temp`, which says nothing about its role. The logic that skips redraws and pulses depends on it, so readers misread it easily. It should be named for what it holds, and behaviour should stay exactly as it is.

In `showNumber`, the private int `temp` starts at 0 and is compared with the incoming `Number`. If they are equal the method returns early; otherwise it stores `Number` and goes on to split the digits and pick the one- or two-digit object. So `temp` is really the last number displayed, and it gates both the redraw and the pulse. The comment above the check has to spell this out because the name does not. I'll rename it to `shownNumber`, a plain private-field rename with no change to its initial value of 0 or to the equality test. I'll also rewrite the comment so it refers to the new name.

The quirk that a countdown reaching 0 without first showing another value never redraws still exists, and the comment keeps documenting it. The field is private, but any other use of `temp` inside the class still needs a check so nothing is left referring to the old name. No behaviour test is needed beyond confirming it still compiles and counts down the same way.